Converting a unit price between with-VAT and without-VAT form currently rounds the result to two decimal places. The app stores unit prices at four places, and the stock card shows them that way, so precision is lost. Conversions should keep four decimal places.

CalculateCena takes a price and whether it includes VAT, along with the rate and the wanted form. When the forms already match, it rounds to 2 places with MidpointRounding.AwayFromZero. Otherwise it calls CalculateCenaSDPHFromCenaBDPH or CalculateCenaBDPHFromCenaSDPH and passes 2 as the decimals argument. Unit prices in this app are kept at four places and the stock card shows them as N4. So a price like 12.3456 gets cut to 12.35 the moment it passes through here, even when no VAT conversion is done.

The fix is to pass 4 to both conversion helpers and to round to 4 in the same-form branch, and to update the summary comment to match. I keep the rounding inside CalculateCena rather than dropping it, because callers probably expect a bounded number of decimals. Callers that really want totals in hundredths still need a look, since they now receive four places. A test should pin down that a four-decimal price comes back unchanged when the forms match, and that a converted price is rounded to four places, including a midpoint case that rounds away from zero.